The Epay helpers that read and write a sale item's notes still check an Epay marker setting, while the rest of the app now uses the renamed sale-item settings. Epay items should be recognised by the `SaleItemSettings.Activated` flag, both when notes are read back and when they are written. Callers should also be able to call the notes helpers directly on a `SaleItem`. Without this, the Epay notes round-trip does not line up with the settings the app now uses, and Epay items may be misread or rejected.

Today `GetNotesParts` splits `item.Notes` on newlines. Null notes give no parts and throw `NotSupportedException`. When the item carries `SaleItemSettings.IsEpayProduct`, the parts must be exactly product name and host transaction id. `SetNotesParts` is the inverse. A non-empty `HostTransactionId` sets that same flag and joins name and id with a newline. Otherwise it requires a `ProductIdentifier` and throws if the item is already flagged. Elsewhere the sale-item settings are being renamed: `Id18` becomes `IdVerified`, and the kitchen and printer-group flags become `HasPrinted`. The Epay marker now maps to `Activated`, so both helpers have to read and write that flag instead.

I switch all three references together: the check in `GetNotesParts`, the set in `SetNotesParts`, and the guard in its else branch. If any one stays on the old name, an item written by one helper is probably misread by the other. The validation and messages stay as they are. While I'm here, I make both methods extensions on `SaleItem`, so callers can write `item.GetNotesParts()`. Existing calls of the form `EpayHelpers.GetNotesParts(item)` still compile. The old setting name is probably still referenced in other places that set or read it, and those need a look so every place agrees on `Activated`.

Tests should cover three things:
- Setting parts with a host transaction id marks the item `Activated`, and `GetNotesParts` then returns the two parts.
- An `Activated` item whose notes don't split into exactly two parts throws.
- `SetNotesParts` without a host id on an already `Activated` item throws, as it does when the identifier is missing.